The car data component keeps a private float named `x` that holds the speed span of a single gear. That value drives engine pitch, the current gear number and the value `GetRPM()` returns. The name tells a reader nothing, so the gear and RPM math is hard to follow and easy to get wrong when someone tunes it. Give this field a name that says what it means, and keep all behaviour exactly as it is.

Right now `x` starts at 1f in the initializer and is later set to `car_speed / 5f` once the car model is looked up. So it is the width of one gear band in units of `actual_car_speed`. Three places use it. Pitch is set as 0.7f plus `actual_car_speed % x / x`. The gear is `(int)(actual_car_speed / x)`, and a change in it fires the "GearChange" coroutine. `GetRPM()` returns the same modulo ratio as the pitch. Once you see that `x` is the size of a gear's speed range, all three expressions are easy to read. The bare name hides that, and a single-letter field also clashes visually with common locals and vector components.

I'll rename it to `gear_range`, a plain rename with no change in logic. I'm choosing a name over adding comments next to each expression, because the meaning then travels with every use. I'm also not pulling the RPM formula into a helper, since that would change structure when only clarity is wanted. The field is private, so other classes can't reference it directly. Still, anything that looks it up by name through reflection or serialization needs a check. The existing division by the range is unchanged, so if `car_speed` were 0 it would still divide by zero. A test should confirm that `GetRPM()` and the computed gear stay the same for a few sample speeds before and after the rename.